The revocation check downloads a CRL and trusts its contents directly: whatever list comes back is consulted for the certificate's serial number. Nothing confirms that the list was actually issued and signed by the certificate's issuer, or that it is still current. A CRL from the wrong issuer, a list with a bad signature, or a stale list can therefore decide the revocation result. Only CRLs from the right issuer, correctly signed and not past their next-update time, should be used.

Right now the checker converts each CRL URL's download into an `X509Crl`. If the result is non-null, it calls `IsRevoked(certificate)` and returns true on a hit. Any exception is caught, traced, and treated as "not revoked." The CRL's issuer, signature and freshness are never looked at. To verify the signature I need the issuer's public key. The method already has the .NET `certificate2`, which is probably the same certificate as the BouncyCastle `certificate`, so I can build an `X509Chain` on it. I set `RevocationMode` to `NoCheck` so chain building does not start its own revocation lookups. I use the element at index 1 as the issuer, or index 0 when the chain has only one element. I read `ChainElements` rather than the return value of `Build`, because a partial chain still gives me the issuer. I convert that element with the existing `ConvertCertificate`. I prefer this to fetching the issuer through other means because chain building already resolves issuers from the stores.

The checks are then: the CRL's `IssuerDN` and the issuer's `SubjectDN` must both be equivalent to the certificate's `IssuerDN`; `crl.Verify` must pass with the issuer's key; and `NextUpdate`, when present, must not be earlier than now. Each failure throws. That sends it into the existing catch, so I only reword the comment there to mention trust as well as download. For a one-element chain, the DN check probably only passes for a self-issued certificate. Tests should cover these cases: a CRL signed by another key, a CRL with a mismatched issuer name, an outdated CRL, and a valid CRL that lists the certificate, which should still report revoked.